The workset outcome counts on the copy report are named Kappa, Iota and Lambda. Those names give no hint of what each one measures, so anyone reading the footer text or the report code has to look up which count is which. The counts should carry names that say what they mean. What the user sees must stay exactly the same.

Today the report state holds three integer counts for the workset step. Kappa counts elements that end up on their source workset, whether they were already there or the partition parameter was set. Iota counts worksets created in the host. Lambda counts elements left on the active workset: unmatched, read-only or outside the sources' worksets, or every element when no workset map could be built. In this UI file the footer and the summary report read these counts by those Greek names. That is easy to get wrong, for example by printing Iota where Kappa was meant. I'm renaming them to WorksetsKept, WorksetsCreated and LeftOnActiveWorkset. I'm not adding comments beside the old names, because the names themselves should say what the counts hold.

This is a pure rename with no change in behaviour. Every reader and writer has to move together: the property declarations, ResetWorksetState and its doc comment, the assignment code and its comments, the EnsureWorksets doc, the other text report, and both places in this file. The conditions stay as they are: the footer shows the created count only when it is above zero, and the report shows the left-on-active line only when it is above zero. The build catches any reference I miss. A useful test pins the footer and report strings for a complete, valid result with known counts.